Wall and floor types in the 7000–7399 id range don't get furniture categories, so the player house editor's Wallpaper and Floor tools don't list the owned wall or floor items. Owners should be able to pick a wallpaper and a floor from their inventory in the editor.

The category assignment groups items by id range. Ids from 5000 up to, but not including, 7000 get Furniture plus Furniture_Bigstuff. Nothing covers 7000 and above, so wall and floor types get no category from this branch. I'm assuming the editor's Wallpaper and Floor tools filter the inventory by Furniture_WallPaper and Furniture_Flooring. If so, they find nothing. I'll extend the same if/else chain with two half-open ranges: 7000–7199 for wallpaper and 7200–7399 for flooring, each also tagged Furniture. That matches how the other furniture bands are done, and it covers future wall and floor ids without listing every type. I still need to check that every _Furniture_WallType and _Furniture_FloorType value, including the Halloween ones, falls inside these bounds and not in a neighbouring band.

The fallback to the generic description covers 1000 to 6999 according to its comment, so these new ids probably get no generic description. I need to check that this is fine. A test should give the player two wall types and two floor types, drive the editor by keys (Tab, Right, Z, and so on), and assert that the house ends with the Halloween wall and floor. It should also check that input is no longer stolen once the editor closes.